The main panel's GUID, "275544AC-7F2D-4A0C-85EE-FA4AEF2B70A4", is written out by hand in many places: commands, handlers, the conduit and the panel manager. If one copy drifts from the others, panel lookups quietly fail. The ID should be defined once, and every place that finds the panel should use that single definition.

Right now this command builds a local `panelId` from a literal GUID. It calls `RhinoPanelManager.EnsurePanelOpen()` and passes that GUID to `Panels.GetPanel`. If the result is not a `ucMain`, it returns `Result.Failure`. The same literal is repeated in another command, a handler, the conduit class, a static settings class and `RhinoPanelManager`. The cause is duplication: nothing ties those copies to the panel type they identify. The natural owner is `ucMain`, so I'm exposing the ID there as `ucMain.PanelId`. I'm keeping the existing static `PanelId` fields, but each now takes its value from it, so callers that reference them keep compiling.

In this command, the pattern variable is also named `ucMain`, the same name as the type that `ucMain.PanelId` refers to. I'm renaming the variable to `panel` and updating the final `AddToView()` call to match. The GUID value itself does not change. I still need to check that `ucMain`'s panel registration uses the new member. A test should confirm that `EnsurePanelOpen` followed by `GetPanel(ucMain.PanelId)` returns the `ucMain` instance.